The BLE device picker misbehaves in two ways. A nearby device that advertises no name breaks the dialog's name filters. With an excluding filter set and no including filter, such a device should still appear, labelled "Unknown". With an including filter set, it should be left out. Also, cancelling the dialog leaves its scan and scan timeout running. When the user reopens the picker soon afterwards, the old timeout stops the new dialog's scan early. The picker needs to handle nameless devices and clean up after a cancel, and tests need to cover both.

Today the device-selection test class has one test. It plugs a device whose name contains "bootloader", starts an activity inline, shows the dialog, brings a matching device into range, picks it, then reopens the dialog and cancels it. The name filters in the selector call `device.Name.IndexOf` directly. Any peripheral with a null name therefore throws as soon as it is checked against a non-empty filter. No test ever puts a nameless device in range, so this has gone unnoticed. Separately, `Dialog_DismissEvent` only tells the listener the dialog was cancelled. It leaves `ScanTimeoutTimer` running and never calls `StopScan`, so a cancelled dialog's timer can still fire later and stop whatever scan is active at that point.

For the filters I want null-propagation, not an early "no name" branch. `device.Name?.IndexOf(...) >= 0` evaluates to false for a null name. That means the include filter rejects nameless devices whenever any include strings exist. For the exclude filter, writing `!(device.Name?.IndexOf(...) >= 0)` makes a nameless device pass, which is right: a device with no name cannot contain an excluded word. Writing `< 0` would be wrong for the exclude side, because the lifted comparison is also false for null and the device would be dropped. The "Unknown" label probably comes from the existing list adapter's fallback; I still need to check that rather than assume it.

For the dismiss handler, stopping the timer and the scan there covers every way the dialog can close, cancel button included. This is tidier than wiring the cleanup into the button alone. I should confirm that a pick also passes through this path, or already stops the scan some other way, so that nothing double-reports a cancel.

In the test file, three tests now need the same setup, so I will pull the repeated code into small helpers. `Started` starts the test platform and drives the activity through create, start and resume. `Shown` opens the dialog and waits for its list to exist. `Cancel` taps the cancel button and returns the dialog. The existing test gains a nameless peripheral. Its include filter is "wirelessone", so I assert that no "Unknown" row appears, and I unplug that peripheral at the end.

The first new test plugs a nameless device and opens a selector with no include strings and an excluding "bootloader" filter. It expects an "Unknown" row, then cancels and expects null. The second pins the timer bug. It cancels a first dialog and checks that `Platform.Manager.Ble.IsScanning` is false. It then waits 3000 ms and opens a second dialog. Next it sleeps until one second past where the first dialog's timeout would have fired, and asserts the scan is still running. This relies on the timeout being about ten seconds; I should confirm the timer's real interval so the test really crosses it. The test also needs to cancel the second dialog so no scan outlives it.

These sleeps make the test slow, but a fake clock would require changing the timer itself, which is more than this fix needs. The keep-alive fix elsewhere restarts `KeepAliveTimer` after each `GetStatus`. Its own test counts GET_STATUS writes over eight seconds and belongs with that code, not here.